When the directories being watched sit on more than one drive, the low-disk critical notifications misbehave. If one drive is over the critical limit and another is not, the watcher keeps raising critical "down" and "up" events on alternate drives within each pass, so subscribers see the state flap even though nothing changed. Critical state should be tracked across all watched drives: one "down" when the first drive becomes critical, and one "up" only when no drive is critical any more.

Right now the critical check in the storage watcher loop runs per drive, but the state it compares against is a single `_isInLowDiskCritical` bool. When drive A crosses the critical limit, the flag becomes true and `LowDiskSpaceCriticalDown` fires. Later in the same pass, drive B is under the limit, so the `else if (_isInLowDiskCritical)` branch fires `LowDiskSpaceCriticalUp` and clears the flag. On the next pass A raises "down" again. The warning side already keeps a `_drivesInLowDiskWarning` set next to its bool, so critical state probably just needs the same per-drive treatment.

I add a `_drivesInLowDiskCritical` HashSet and clear it in the start method next to the other resets, so a restart begins clean. In the critical branch I call `Add(directoryByDrive.Key)` first and only then check `!_isInLowDiskCritical`. That order matters: the drive must go into the set even when the global flag is already true, because otherwise a second critical drive would not be remembered. When the first drive later recovers, the set could empty while the second is still critical. In the recovery branch, `Remove` returns false for a drive that was never critical, so healthy drives no longer trigger "up". "Up" fires only when removing the last entry leaves the set empty. I keep the bool as the aggregate flag rather than replacing it with `Count > 0`, so any other use of it still works. That use still needs a look.

A test should use two drives. Case one: one drive critical and one healthy over several passes gives exactly one "down" and no "up". Case two: both critical, then one recovers, gives no "up". Then when the second recovers, exactly one "up" fires. After a restart, a drive already critical fires "down" again.